Every boot resets the scripts' mutable value-typed static fields to their type defaults: zero, false, or a zeroed struct. So any static with an initializer, such as a speed set to 5 or a flag set to true, loses that value. Runs then differ from a fresh process. Booting should restore each static to the value its initializer gave it.

Today Boot walks every type in the assembly that holds Resources and visits each static field that is not readonly, not a constant, and not on an open generic type. It sets value types to Activator.CreateInstance of the field type and reference types to null. The comment claims this matches a new process, but it only matches one for statics that have no initializer. A field like `static float speed = 5f` comes back as 0. Type initializers run only once per process, so they never fix it on a later boot.

My fix is to capture each value-typed field's value the first time Boot sees it and keep it in a dictionary keyed by FieldInfo. Every reset after that writes the captured value back. This depends on the first capture happening before any script runs, and I think that holds because Boot does its reset before Scenes.Register and loading. I still need to check that nothing touches those statics earlier. Calling GetValue may also trigger the type's static constructor, which is fine here. Reference-typed statics still go to null for now, so their initializers stay lost. Caching a reference would share mutated objects between runs, which is why I leave them alone. A test should boot, change a value-typed static that has an initializer, boot again, and check the initializer's value is back.